Creating a new player in the menu currently wipes the record of destroyed objects, even when the player then goes back to an existing profile and presses play. That player's world can come back wrong. The record should be cleared only when a game actually starts, and the persistence tests should cover creating a player and then picking an existing one before playing.

Right now, the new-player branch of MenuGUI calls Other.DestroyObj.Clear() once the directory is created. So making a player at any point in the menu throws away destroyed-object state that a later session in the same run might still need. The play button only calls GameSerialization.PatchInst with the selected profile and then loads level 2. The clear belongs to starting a game, not to naming a player. I'll move it into the play handler, after PatchInst and before LoadLevel. That way every start begins clean, whichever player is selected or however it was reached. Keeping a clear in both places would bring the bug back, so it goes from the creation path entirely.

The test needs to reproduce the sequence that used to break. Before the first play, it creates "next" through ids_newplayer, typing and ids_menuOk, then clicks the tester's Toggle to reselect it and plays. The later step stops creating "next", since it already exists. After the error message is closed, it only plays as that other player, who has no save. The bridges left unbuilt by the earlier game should still be sites.